When a user without the right to list maintenance operations opens the Maintenance dialog, loading the list fails and the exception ends the whole application. Instead, the failure should be reported to the user, the operations stay hidden, and the dialog remains usable and closable.

The dialog's Loaded handler looks up the ExecutionContext resource and awaits _ViewModel.InitializeAsync(context) with no protection. Because the handler is async void, any exception from the service call, such as a refusal for a non-administrator, escapes to the dispatcher and brings the program down. I wrap just that await in a try/catch. In the catch I log the error through _Logger, set the view model's State to ViewModelState.Error so the view keeps the operations hidden, and show the exception with MessageDialog.ShowException over the active window, titled with the CalculationsEditor resource. I'm not pushing the handling into InitializeAsync, because the window owns the dialog parent and the message. The OnClosing guard only refuses while an operation is InProgress, so a dialog in the Error state can still close. While I'm there, I fix its comment, which wrongly says "Run".

A test should open the Maintenance button as a non-administrator and answer the error message. It should then assert that the view model's State is Error, and check that the dialog can still be closed.